Several event handlers on the main form still carry designer-default or misleading names. The Refresh, Loads and Brokers buttons are wired to button3_Click, button4_Click and button5_Click. The two lookup combo boxes, CBLoads and CBUnitsLookup, react to SelectedIndexChanged, yet their handlers are named *_TextChanged. This makes the code hard to navigate and suggests events that are not actually handled. The handlers should be named after the control and the event they serve. Behaviour must stay exactly the same.

Right now the designer file hooks Reffresh.Click to button3_Click, LoadsButt.Click to button4_Click and BrokersButt.Click to button5_Click. These numbers tell you nothing about which button each handler belongs to. Worse, CBLoads.SelectedIndexChanged and CBUnitsLookup.SelectedIndexChanged point at CBLoads_TextChanged and CBUnitsLookup_TextChanged. Anyone reading the code behind would assume those handlers fire on text edits, when they actually fire on a selection change. That is misleading when reasoning about the search or filter behaviour. The bodies themselves are fine: stopping AutoRefreshTimer and calling LoadLoads, opening the Loads window, and opening Brokers when Brok is null or has no handle.

I'll rename each handler to the ControlName_EventName form the designer would generate: Reffresh_Click, LoadsButt_Click, BrokersButt_Click, CBLoads_SelectedIndexChanged and CBUnitsLookup_SelectedIndexChanged. I'm keeping the control name Reffresh as it is, misspelling and all. Renaming the control too would spread into every reference to that field, which is a separate, wider change. Another option would be to move the combo boxes onto TextChanged to match the old names. That would change behaviour, though, so I'm fixing the names and leaving the events alone. I'm not touching the handler bodies at all.

The rename has to land in both places together: the method declarations in the form's code file and the EventHandler subscriptions in the designer's InitializeComponent. If they get out of sync, the build fails. I still need to check whether anything else calls these methods directly, for example code that invokes button3_Click to force a refresh, and update those callers too.

There's no logic to unit test. The checks are that the project compiles and that each button and combo box still does what it did before. Refresh should stop the timer and reload the loads. Loads and Brokers should open their windows. Changing the combo box selection should still update the lookup.